When a long plain-text mail is opened in the reader, not all of it appears. A mail of a couple of thousand lines is cut short or drawn incompletely, and any '&' in the text is treated as a keyboard-shortcut marker, so it vanishes or underlines the next letter. The reader should show the whole body, every line, with every character exactly as written, however long the mail is. This matters because users read long newsletters, logs and reports this way, and silently missing text or altered punctuation makes the reader untrustworthy.

The reader places the body of a mail as labels inside the WebView2 host of the main window. The existing link test finds its label by walking that control's children and taking the first LinkLabel that has at least one link. This suggests a page made of label controls, with a LinkLabel used when the text carries links. For a short HTML mail like the phishing sample this works. For a long plain-text body the reader probably puts everything into a single Label, and that is where it breaks. A WinForms label measures and paints all its text in one go, so a very tall single label probably stops drawing part of the way down. On top of that, Label has UseMnemonic on by default, so an '&' is read as an access-key prefix rather than shown as a character.

I see two ways to fix it. One is to keep a single label and make it scroll or paint differently. The other is to split the body into several labels stacked one after another, each small enough to draw reliably, and to turn off UseMnemonic on every one of them. I prefer splitting. It keeps the existing layout model, where each part is an ordinary label, and it bounds the size of every control no matter how long the mail is. The split has to be lossless, so that concatenating the Text of the parts in order gives back the original body exactly, newlines included. I will probably cut on line boundaries and keep each newline with the part it ends, so nothing is dropped or doubled where two parts meet. Links need care. Any part that contains a link must still be a LinkLabel with its link ranges computed against that part's own text, not against the whole body.

Some cases need attention. A body of one enormous line has no newline to cut on, so I have to decide what happens to it. An empty plain-text body is different from an empty HTML body, and the helper passes "" for whichever one is unused, so the reader must still choose the right one. An apostrophe written as an entity in HTML, such as &#39; in the link sample, is decoded to a character and must then appear literally. With UseMnemonic off, "l'account" and "Caffe' & cornetto" both stay intact.

Because of the split, the link test can no longer just take the first LinkLabel. It should look at the parts and expect exactly one LinkLabel, since the sample mail is a single short paragraph. I am pulling the shared setup into two helpers. One stores a mail with the given text and HTML bodies for an account whose servers are unreachable. The other opens the mail in the reader and waits until the WebView2 host contains at least one Label, then returns the list of labels. Both tests use them.

The new test builds 2000 lines, each with an '&' and an apostrophe, and stores it as plain text. It opens the mail and forces a real paint with Refresh and DoEvents, so painting runs as it would on screen. Then it checks that the concatenated label texts equal the original body exactly and that no label has UseMnemonic set. This pins down both failures: lost lines and swallowed ampersands.

Outside this test file, the code that builds the reader page has to change to do the splitting and to disable mnemonics. I still need to check how it picks between the text and HTML bodies and how it sizes and stacks the parts, so that the scroll height stays correct.